The DataManager tests build the manager with null file and preprocessor services and a hand-written network fake. Because of that, nothing covers the full path of downloading a purchased book against the local reader server: fetching the archive, unpacking it into the book's folder, clearing progress and removing the temporary zip. I want the tests to run DataManager with the app's real Android-side helpers, backed by a per-test fresh device state, and I want a test proving that an owned book ends up downloaded and unpacked with its thumbnails in place.

Right now both test classes construct DataManager with a SQLiteConnection, null for the file manager and the preprocessor, and an internal TestNetwork that implements INetworkHelper and exposes an Available flag. That is enough for settings, sign-in and bookmark reads. It cannot run DownloadBook, though, because that path probably goes through DataManager.FileManager to write and unzip files, and through the preprocessor after unpacking. So the download path has no coverage. I would rather run the actual FileManager, NetworkHelper and Preprocessor from the Droid project than write another set of fakes that drift from the real behaviour.

The real helpers need an Android environment, so I am adding a small Device helper. It resets AndroidHost and points it at CALLENEX.Droid.Resource and the 002_CALLENEXDroid folder, which it finds by walking up from the test binary until it reaches CALLENEX.sln. Device.Start runs in each test's setup: in the DataManagerTests constructor and at the top of InitializeAsync in the server-backed class. That way no filesystem or network state leaks between tests. TestNetwork goes away, and the offline bookmark test switches its network off through AndroidHost.NetworkUp = false. Since Reset runs per test, that flag shouldn't bleed into later tests, but I should confirm that Reset restores the network. Other tests that used TestNetwork or passed nulls still need a look.

The new test signs in, buys the free product 1005, and picks it out of UpdateMyProducts. It then awaits DownloadBook and checks four things:
- IsBookDownloaded is true.
- GetBookDownloadProgress is null, meaning progress was cleared.
- 1005/temp.zip no longer exists.
- 1005/thumbnails/1005-1.png does exist.

Together these pin down both extraction and cleanup. The test server probably needs to serve a real archive for 1005 with that thumbnail in it.